Importing a DBF production file can leave the EDM database half-updated. The import first wipes every row previously tagged 'DBF' for that date or month in the ten-day verified production, daily wellhead production and monthly plan tables, and commits that right away. It then writes each unit in its own separate transaction. If anything fails partway through, such as a blank or decimal value in the file, the earlier data is already gone and only some units have been rewritten. An import should succeed completely or leave the database exactly as it was before.

Right now the method builds a date condition (ssrq) and a year-month condition (ssy) from the DBF file name. It opens an EDM connection and runs three bulk deletes, sDelSQL1 through sDelSQL3, in one transaction, and commits them before it even reads the file. It then fills dtDBF from the DBF over ODBC and loops over the rows. For each unit it opens a fresh OleDbConnection and transaction, runs the per-unit delete and insert statements, and commits. The comments already warn about this: int.Parse on ItemArray[1] or ItemArray[2] throws on blanks or decimals, which aborts the run after the bulk deletes are committed. An earlier failure, such as the DBF failing to open, does the same damage.

The cause is that the bulk deletes and the per-unit writes all commit separately. The fix is one transaction around everything. The bulk deletes, every unit's deletes and inserts, and the DBF read in between all go under the single connection and transaction opened for the bulk deletes. That commit moves to after the loop, just before the closing table markup is written to Response. The existing catch block, which rolls back and rethrows, then covers the whole import.

I considered a smaller fix: validate the DBF up front, parsing every row before touching EDM, and keep the separate commits. It would catch the int.Parse case. It would not catch a database error on the fifth unit, which would still leave the deletes committed and four units written. The code already uses a transaction with rollback-and-rethrow, so widening its scope is the simpler and more complete fix. The two per-unit using blocks for the connection and transaction go away. The per-unit statements pass the outer trans, which is still in scope, so the calls to OPC.Utility.DBAccess.ExecuteNonQuery stay the same.

Some details need care. intFlag, intPlan and intType are incremented inside the loop, and the message rows are appended to strShowMessage while it runs. On rollback the exception propagates before Response.Write, so no partial report goes out. That matches what the user sees, since nothing was saved. Inside one transaction, the per-unit delete of Pc_Verify_Prod_Ten_Days for a unit and date follows the bulk delete of the same table. Running in the same session, it simply sees the rows as they are after the earlier statements, which is fine. The ODBC connection for the DBF stays open while the EDM transaction is held, so locks on the three tables last for the whole file. That is probably acceptable for an import of one date's units, but it is longer than before. I also need to make sure the braces and indentation still match once the try block spans the DBF read. The comments above sDelSQL1 and at the int.Parse call must be updated, because they currently describe the committed-early behaviour.

Nothing else in the file should need to change. DBAccess.ExecuteNonQuery already takes a transaction. BuildParams and the SQL text stay the same.

For testing, I would import a DBF where a late row has a blank in column 1. After the exception, the DBF-tagged rows for that date and month must still exist in all three tables, and no unit from earlier rows may have new data. A clean file should give the same final table contents and the same counts as before. A simulated database failure partway through a unit's statements should also leave everything untouched.